The topology-type checks across the connection code use several different names for the same topologies. The sub-ring node layout for linear and circular connections should be decided using the canonical topology names (Point2Point, Ring) so its behaviour stays correct while the enum is consolidated.

Right now the layout branch checks whether `datahandler.XTRANConnectionInfo.TopologyType` is `Linear` or `Circular`, and only then calls `LayoutInfoSubRingNodes` with `circularCustomMap` and `subRingId`. Elsewhere the same concepts go by `P2P`, `Simple`, `RING`, `RingSlave`, `RingMst`, `NETWORK_RESTORATION` and `HotStandby`. The other call sites are moving to one canonical set: `Point2Point`, `Ring`, `Mesh` and `SubRing`. Linear corresponds to `Point2Point` and Circular to `Ring`, so I map the condition one-to-one. I keep the branch structure and the `LayoutInfoSubRingNodes` call as they are, so only the names change. The nearby comment still says "linear and circular", which still describes the intent. I'm deliberately not adding `SubRing` here, because sub-rings are laid out before this point.

The old aliases are probably going away, so every remaining reference in the project needs a look, not just this one. A test should check two things: Point2Point and Ring connections still reach `LayoutInfoSubRingNodes` and only get the nodes the sub-rings left, and Mesh and SubRing connections do not take this branch.